The equipment's vision link misbehaves when TCP delivers a command in pieces. If a message arrives split across reads, for example partway through the length prefix and again partway through the body, the alarm it carries can be lost or misread. The vision side needs to assemble the whole command before acting on it. Separately, SocketClient should say plainly when it fails: if the remote end refuses the connection, Connect() should return false and isConnected should stay false, rather than appearing connected.

The vision messages are framed as a 4-byte length, a 2-byte command number and a body. For the alarm command (950) the body is a 4-byte alarm code. TCP gives no promise that one read returns one frame. A frame can stop inside the length field or inside the body. The receive path probably treats each read as a whole command, or at least assumes the length prefix arrives complete. If so, a short read either gets dropped or gets parsed as if it were a full frame. The fix is to keep a receive buffer on the vision connection. Incoming bytes are appended, a frame is taken out only once its length prefix and the full body are there, and anything left over stays for the next read. I prefer this to asking the socket to read a fixed size, because the length is known only after its own four bytes arrive.

For the socket client, a refused connect probably ends in an exception that is swallowed or ignored, while the connected flag still gets set. I need Connect() to return false in that case and leave isConnected false. Otherwise callers will go on and send on a dead link.

The tests should cover both. For vision, the test listens on loopback port 9119, where the equipment connects. It writes one 10-byte alarm frame in three pieces with Nagle off and short pauses between writes: 3 bytes (inside the length), 4 bytes (inside the body), then the last 3. It then checks that the alarm ack flag is set and that the alarm code is 7. For the socket client, the test takes a port that was just freed, connects to it, and checks that both Connect() and isConnected are false.